A joypad with no saved calibration or mapping is unusable. Unsaved calibration reads back as zero-width ranges, and every control reads the same axis. A fresh install should behave like an uncalibrated pad: full -1..1 ranges centred on 0, with each control on its own axis.

Joypad Load reads each stick's min, cen and max with PlayerPrefs.GetFloat and no default. Keys that were never written come back as 0, so each Stick is built with min, cen and max all 0, which gives a degenerate range. _select[i] likewise falls back to 0, so every control maps onto axis 0. The simplest fix is to pass defaults to the existing getters: -1, 0 and 1 for calibration, and i for select, meaning identity mapping. That keeps saved values untouched. It is cleaner than adding a "has calibrated" flag or special-casing zero ranges inside Stick. _reverse already defaults to false, which is right.

A test should clear PlayerPrefs, set an input mode that uses the joypad, feed distinct axis values, and check that each control follows its own axis at full scale. The fourth control probably rescales its range. Existing option tests may need their axis setup adjusted now that the default mapping is no longer all zero.